In the colour test, clicking its own "<<" and ">>" buttons, which appear when the scene has no corner buttons, often does nothing. Each click should move exactly one image forward or back and wrap around at both ends, so the test can actually be used.

OnGUI runs several times per frame, once for each GUI event. GUI.Button returns true only during the event in which the click lands. Right now `prev` and `next` are assigned straight from GUI.Button. So a later event in the same frame, such as Repaint, writes false back over the true before Update reads it, and the click is lost. The comment already says Update turns the flag into a single pointer step and clears it. The fix is to OR each button's result into the flag instead of assigning it, so the flag stays set until Update consumes it.

I keep the stepping in Update rather than moving the pointer inside OnGUI, so it stays in one place. That depends on Update clearing both flags after it reads them; I still need to check that, or the image would advance every frame. Two clicks within one frame collapse into one step, which is acceptable. A test should start the logic with three images, click ">>", "<<" and "<<" as separate clicks, and expect `testIndexPointer` to be 2 and `testIndex` to equal `testIndexes[2]`, which checks one step per click and the wrap from the first image to the last.